The Blazing special is supposed to set enemies on fire, but its hits only deal direct damage and never ignite anything. Each hit should leave a burn on the target, with the burn strength following the configured value, so the aspect plays as described.

Right now the special's attack is fired with GenericSpecial combined with BypassBlock. Nothing in that damage type applies a burn, so Blazing is just plain damage. The current test hides this. It steps the world 80 ticks and divides the near target's lost health by body.damage times specialBlazingDamage. That only shows the hits landed; it never checks that the target is burning. The fix is to make the hit ignite by swapping BypassBlock for IgniteOnHit in the damage type. Dropping BypassBlock is deliberate, because igniting is what this aspect is meant to do.

Once that is done, the test has to look at the near target's DotController. The number of dotStacks should be between specialBlazingHitCount minus one and specialBlazingHitCount. That keeps the same tolerance as before for a last hit that may not land in time. Each stack's damageMultiplier should equal ten times the configured burn damage, to three decimal places. I still need to confirm that the burn config is what actually drives that multiplier. The far target must still lose nothing, and the cone's child count and the canExecute check stay as they are.